When no detail page layout applies to a user for an element, for example because the default element layout was deleted, asking for that user's detail bundles crashes instead of returning nothing. The detail view should simply show no rows.

Each of the by-user detail bundle methods in the repository asks GetDetailPages for the user, kind, type and stereotype, then takes FirstOrDefault. It reads ID from the result without checking it. The existing comment already admits the problem: with no matching page, FirstOrDefault returns null and reading ID throws. This can happen once the default layout for a detail kind has been removed and no level defines its own page for it. I want these methods to return an empty result in that case: an empty List<List<string>> for the two string variants and an empty List<List<DynamicItemDetails>> for the header-less one.

I'm adding a null check in each method rather than changing GetDetailPages. That keeps the fix local and leaves the cached per-page lookups untouched. The comment needs updating to match. I'm leaving the blocking .Result calls alone. The test removes every Regid_DetailPages row whose DetailPage has DetailKind.Element, builds an InfoportManager on a fresh context, and asserts that both the with-header and without-header calls return empty for a plain user.